Registering the native messaging host for the current user accepts an empty extension id. It goes ahead and writes a Chrome manifest whose allowed origin is malformed, and the browser cannot use that manifest. Registration should instead fail plainly with a clear message when the id is not well formed, and it should leave no manifest behind. A proper 32-letter id must keep registering as before.

Today `BrowserRegistrar.Register` goes directly to resolving the UI base directory and writing per-platform manifests. It never checks the extension id it was given. An empty or malformed id therefore ends up in the `chrome-extension://{id}/` origin of the Chrome-type manifests. The id is only used there, so the guard belongs at the top of `Register`, before anything touches the filesystem. It should lean on `NativeMessagingConfig.IsValidExtensionId`, probably the existing definition of the 32 letters a–p format, rather than a fresh check of my own. On failure it returns an unsuccessful outcome with a message saying the id must be 32 letters from a to p. Putting the check in `Register` covers both the per-user and machine-wide paths.

The test pins down both halves. On Linux it sets up a scratch HOME with a Chrome `Local State` so Chrome is detected. It clears XDG_CONFIG_HOME and SNAP, redirects TMPDIR, and places a fake `alvavan-native-host` beside the test binary, deleting it in a finally. It then asserts that `RegisterForUserAsync("")` fails and no manifest file exists. A 32-character `a` id must succeed and produce a manifest containing the expected origin. Without that second half, a check that rejects everything would pass too.